The Exchange connector helpers no longer build against the cleaned-up data-source enum. They still pass data-source values under old, inconsistent names: the same Exchange tables are reached with wfExtern in one place and alInternal in another, and system tables with alExtern. The bare PublicEnums name may also no longer resolve to the right type. Every lookup in this file should compile again and name its data source clearly. The Exchange tables (URLs, connections, record items) belong in the client database. Behaviour must stay the same, including the rule that only one active "All" or "Favorites" address connection may exist.

Every read in this helper class goes through DataMethods: gsGetDBValuePQ, gbGetDBValue, glGetDBValue, gbDBExists and gbDBExistsPQ. Each call passes PublicEnums.wfEnumDataSources.wfExtern as the final argument. The targets are tdExchangeURLs, tdExchangeConnections/TdExchangeConnections and TdExchangeRecordItems. They cover the domain-to-URL lookup, the LogInfo flag, the check for existing address, calendar and task connections, the record-item lookup in gUpdateExchangeItem, and the guard that refuses a second active "All"/"Favorites" address sync. The writes, glDBUpdatePQ and glDBUpdate, take no data-source argument, so they keep whatever default they have and I leave them alone.

The enum in dorrador.Sys.Data.PublicEnums now uses one naming scheme: wfDataSourceClient and wfDataSourceSystem. The old names are a muddle. This file says wfExtern for the Exchange tables. The neighbouring connection-validation code says alInternal for the very same TdExchangeConnections. The transfer runner says alExtern for tsUsers and tsUserDatabases, and the login code says SP_Client for tsClients. I don't try to map old names onto new ones one by one. I pick each value from what the table is. The td-prefixed Exchange tables hold per-client data, so every call here becomes wfDataSourceClient. Across the other files, the ts-prefixed system tables become wfDataSourceSystem. That also makes this file and the validation file agree on where TdExchangeConnections lives.

The second issue is name resolution. This file imports dorrador.Sys.Data together with Sys.Main, Sys.Tools and Sys.Xml. The bare identifier PublicEnums is probably no longer unambiguous, or no longer points at the Sys.Data type. The login code in Sys.Main works around this by spelling out dorrador.Sys.Data.PublicEnums at every use. Here I would rather add a using alias, PublicEnums = dorrador.Sys.Data.PublicEnums. It pins the type once, keeps these already long call lines readable, and leaves every call site in the same shape apart from the member name. The other Exchange connector files get the same alias so the whole folder resolves the name the same way.

Some cases need care. In the domain-URL update routine, one QueryParams instance serves the existence check, the update and the insert. Changing the data-source argument on gsGetDBValuePQ and gbDBExistsPQ must not change that sharing: @ExchangeURL is still added before the existence check, and the update and insert still see both parameters. In gUpdateExchangeItem the ID lookup now reads from the client source. The update or insert that follows uses DataMethods2 without a source, so I should confirm that its default also lands in the client database, or the read and the write could disagree. The validation message about "Alle" or "Favoriten" stays word for word.

Beyond this file, the other Exchange connector files need the same alias and member renames. The tsClients deletes in the login code move to wfDataSourceSystem. The event-log and error-type enums were renamed in the same sweep (wfEventLogEntryTypeError, wfErrorTypeError), so a full build is the real check that no old member name survives elsewhere. I still need to grep the rest of the solution for wfExtern, alInternal, alExtern and SP_Client.

For tests, first the project must compile. Then, against a client database holding an active connection with AddressSyncFromDorrador set to 'All', saving a second one with 'All' or 'Favorites' should add the error and refuse. gbHasAddressConnections, gbHasCalendarConnections and gbHasTaskConnections should return true only when an active row of that SyncDataType exists in the client database. Looking up the Exchange URL for a mail domain should read the row from tdExchangeURLs and return an empty string for an address with no domain. Calling gUpdateExchangeItem twice for the same connection, entity and record should update the existing item rather than insert a duplicate.